In the routine that refreshes invoice procurement, invoice returns and operator number ranges, and in the routine that refreshes operator cache permissions, several local names say the opposite of what they hold. The two flags named "nodata" are set to true when rows are found. The dictionary named after taxpayer code and red-reversal amount actually carries the per-key limit handed to SetNsrDzkpxe. Anyone reading the warning logic has to reason backwards. The names should describe what the variables really mean. Behaviour, messages and database writes must stay exactly as they are now.

In the first routine, two booleans, lfp_nodata and lkpy_nodata, start out false. Each is set to true inside its loop, straight after ExecuteNonQuery writes a row. The Chinese comments there say the flag marks that procurement information, or the operator's number-range information, exists. After the transaction commits, the code tests !lfp_nodata to show "未找到发票领购信息…" and otherwise tests !lkpy_nodata to show the message about no valid number range. So "nodata" being true means data was found, and the double negation in the checks reads wrong. Nothing is broken at runtime. The name is simply inverted.

I could keep the "nodata" wording and flip the logic instead. That would mean starting the flags at true, setting them to false when a row is written, and dropping the negations in the checks. It touches the initialisers, both assignments and both conditions, and it risks swapping a message if I miss one spot. Renaming to lfp_found and lkpy_found keeps every value and condition as it is. Only the spelling changes, so the comments and the meaning finally agree. The if / else if order stays the same. The operator warning still appears only when procurement data was found, and the procurement warning takes priority.

In the second routine, the dictionary hrkp_nsrbm_hcje is filled from column 2 of each "as_return" row with at least six fields. Each key maps to Convert.ToDecimal of column 6, and the whole dictionary is passed to selfInfo.sdhAuth.SetNsrDzkpxe. The target method is about an electronic invoicing limit (dzkpxe), not a red-reversal amount (hcje). The key is probably the invoice type code rather than the taxpayer code. I'll rename it to hrkp_fpzl_dzkpxe so it matches what SetNsrDzkpxe consumes. I'll still check the row layout to confirm column 2 really is the invoice type, and adjust the name if it isn't. The declaration, the indexed assignment and the call argument all have to change together. Because it is a local, nothing outside the method should be affected.

This fits a broader cleanup of misleading names elsewhere in the project. Examples are a decimal that held an amount under an invoice-type name, the AAA switch that decides whether errors are shown, and width/height node variables that were swapped. I'll keep this file's change to pure renames and leave its comments and strings alone.

Since no behaviour should change, a test should pin the existing outcomes. With no procurement rows returned, the procurement warning appears. With procurement rows but no operator range rows, the operator warning appears. With both, neither appears. For the permission refresh, SetNsrDzkpxe should get the same key/value pairs as before for a given response, including the case where a later row overwrites an earlier one with the same column-2 key.